Three problems turn up in normal play. When a round's time runs out and the game moves to the next mode, the rest of that frame's update still runs. A target can end up lit and carried into the next round on another grid. The score table parser also discards every entry after the first one whose name is empty, so a blank name wipes out the lower ranks. Finally, the sound files and Ogg streams opened at startup are never released. Time-up should end the round cleanly, empty names should survive loading, and the audio sources should be closed once loaded.

At startup the sound setup loads six buffers. The two BGM slots, ssBuffer[0] and ssBuffer[5], each take a WaveFile together with a Tsukikage OggDecodeStream wrapped around a FileStream. The other four each take only a WaveFile. Each source is read into bgmdata, written into its secondary buffer, and then the variable is simply reassigned to the next file. Nothing is ever disposed. Once the bytes are copied into the DirectSound buffer, the sources have no further use. I want to dispose each WaveFile right after its Write, and the OggDecodeStream too in the two BGM blocks. The BGM blocks also open blank.wav for its format, so that WaveFile needs disposing there as well. I expect disposing the OggDecodeStream closes its FileStream, but that still needs a check in the decoder. A using block would be tidier, but the same variables are reused down the method, so explicit Dispose calls after each Write keep the change small.

The score parser reads one decoded line of alternating score and name fields, each ending in a comma. It walks up to 20 fields and stops when IndexOf(',') gives buf <= 0. That treats an empty field at position 0 the same as no comma at all. A line like "000300,,000100,CD," therefore stops at the empty name, and recScore[1] stays null even though the data is there. The rule I want is to stop when there is no comma at all, or when a score field (even i) is empty. An empty name at an odd index should be stored as "" and parsing should go on. The existing case "000300,AB,,000100,CD," has an empty score field at index 2, so it must still stop there and leave recScore[1] null. I'll update the comment above the loop so it says the same thing.

The time-up branch plays the result music on ssBuffer[0], sets gameMode to 2 and calls setMode(). Execution then falls through into leftTime = timeLimit - passedTime and the rest of the per-frame logic, as though the round were still running. Probably that later code is what lights a target on the grid after setMode() has reset it, and the lit target then shows up in the next round. Returning right after setMode() ends the frame in the new mode. I prefer this to guarding each later statement on gameMode, because every line after that point belongs to an active round.

For edge cases in the parser, an empty name in the last entry should still be kept. A line with no trailing comma just stops at the first missing comma. Blocking an empty score keeps a lone comma from becoming a blank ranking row. For the early return, I need to make sure nothing after the branch was meant to run once on the transition frame. Since setMode() owns entering mode 2, I think that holds.

Tests should pin down several things. After time-up, the sounds are playing as before, combo is 0, the score is positive, and the Target's On flag is false. The parser test should keep the empty-score case and add one where recName[0] is "" and recScore[1] is "000100". Disposal is hard to assert directly. Restarting the game several times in one test run, with the sound files loaded each time, should at least expose any file locking.